Git operations currently identify themselves with a hard-coded `VersionControlSystem.Git` enum value in their `Signature`. That ties operation registration to a closed enum, so a version control system can't be represented as an object or supplied by the host. Each Git operation should report the Git system instance it is actually configured with. This keeps operation lookup consistent with how systems are now modelled.

Right now `GitUpdateOperation.Signature` returns the tuple of `typeof(IUpdateOperation)` and `VersionControlSystem.Git`. The key half is a fixed enum constant, so whatever resolves operations by signature has to compare enum values. Systems are moving to an `Api.IVersionControlSystem` abstraction, so the signature's second element needs that type. Simply mapping the enum to some static instance inside the class would keep the hard-coding. I'd rather inject an `IGitVersionControlSystem` through the constructor, store it in a field, and return it from `Signature`. That way the container decides which Git system instance is the identity, and every Git operation shares it.

The same edit applies to the sibling operations: get-file-conflict-info, tag-commit, get-branches and merge-branch. Their constructors and registrations change together, and the lookup side that consumes signatures probably needs updating to match on the interface rather than the enum. The new parameter lacks `[NotNull]`, so a null system would quietly produce an unusable key. A test should check that `Signature` returns the exact injected instance together with the right operation interface type.